Restoring a mailbox item that was backed up through MAPI goes through the ordinary file restore path, but that path cannot represent a stored mailbox item. It cannot tie a file to the mailbox node it came from, and it cannot work out the item's location on the server. Mailbox items from the MAPI restore tree should be treated as server files, with their real stored path and a link back to the item.

Today ServerFile is built only from a full server name or a RemoteFile. The name constructor splits the name on backslashes: the first part becomes Computer, the last becomes FileName, and everything between becomes Directory via string.Join with a count of parts.Length - 2. A mailbox node only knows its ID and its display text. Where the item is stored is recorded in ServerMAPIResources.MapiObjectsDescription, keyed by ID. So I'm adding a constructor that takes a MAPIBaseNode and keeps it in a new MAPI field. It builds the name as Computer\ServerFolder\Folders\FileName from that description, which gives something like ANNA-PC\MAPI\john\Folders\Inbox.dat. Reusing the existing name constructor keeps the parsing in one place, so I don't add a second parsing path. Size is passed as 0.

If the ID has no description, which is probably the case for nodes that were never loaded, I fall back to the node's Text. That can be a single part with no backslash. Then parts.Length - 2 is negative and string.Join would throw, so I clamp the count with Math.Max at 0. A null ID is treated as an empty key so the lookup doesn't throw. The test should check that the full name of an inbox node resolves to its stored file path.